When a team's data disappears after an update, the battle manager's team-update pass destroys the team and removes it from the menu, but the team is left in the simplified team list. The UI then shows a team that no longer exists. Both cleanup paths should leave the simplified list consistent.

In TeamUpdate, the loop walks m_TeamList backwards. For a team whose data is no longer present after an update, it removes the entry and calls menu.RemoveTeam. It also calls team.DeleteObject. A second loop in the other update method, the one that calls effectGroupObserver.UpdateEffects, does the same removal. Per its comment, that loop also clears the simplified team list. Whichever loop runs first catches a dropped team, so if TeamUpdate gets there first, the entry in menu.MainView.TeamSimplicityList stays stale.

I'll add the RemoveTeamData(team.TeamId) call in TeamUpdate next to menu.RemoveTeam. That makes both paths match. I'm not merging the loops, because they run at different points and each has to catch drops independently. I'll also reword the comment in the second loop so it says the two loops are equivalent, not that only that one handles the simplified list. I still need to check that RemoveTeamData tolerates an id that is already gone.

A test should drop a team's data and confirm it leaves m_TeamList, the menu and the simplified list, whichever loop runs first.